The point-of-sale business layer no longer builds against the current shared enum definitions. Calls that recalculate PIS and COFINS still use the old enum member names, and sibling code uses old names for payment-entry types, ID-generator modes and IBPT tribute kinds. The project should compile again with PIS and COFINS calculated exactly as before, so the SAT tax groups and the values stored on products stay correct.

In this file, `FNC.CalculaPisCofins` is called in three places. One call fills the PIS group and then reads `CodCstPis` and `VlrBaseCalcPis`. One call fills the COFINS group and then reads `CodCstCofins` and `VlrBaseCalcCofins`. The last place is inside the `Status.ConectadoServidor` block, where COFINS and then PIS are recalculated on `prod` before the ICMS origin and rate are copied. All of these pass `EnmTributo.PIS` or `EnmTributo.COFINS`, and those names no longer resolve. The enum's members are probably now `Pis` and `Cofins`. Sibling files show the same pattern: `EnmTipoLancamento` now uses Credito and Debito, `EnmTributoIbpt` uses Federal_nacional and Federal_importado, and `enmTypeGenerator` is referenced through `Draberix.Database`.

I will move each call to the new member names and not add aliases or integer casts. Aliases would keep two spellings of one tax alive, and casts would silently depend on the underlying values matching. The tax being requested at each call site stays the same, and so does the COFINS-then-PIS order in the connected block. I still need to check the rest of the project for other uses of the old names. A useful test runs the PIS and COFINS group builders on a known product and checks that each call still updates the right tax's CST and base values, so a mix-up between Pis and Cofins would show.